The monitor rectangle that overlay placement keeps elements inside is reached through a field with a meaningless name, EcJB, on the target monitor info. Anyone reading the clamping and collision code in the screen positioning logic can't tell whether elements are held to the usable work area or to the full monitor bounds, which makes placement bugs hard to reason about. The sibling rectangles have the same problem. The fields should carry names that say what they hold. Placement behaviour must stay exactly as it is.

Today the screen positioning code reads every monitor bound from element.NcUb().TargetMonitorInfoEx.EcJB. It uses that rectangle twice. First, after TryFindFreePosition succeeds, it clamps newLeft and newTop so the element, with GetTop() as its width and GetRight() as its height, stays within Left/Right and Top/Bottom. Second, inside the attempt loop, it marks a candidate outOfBounds when it touches the right, left or top edge, or when it crosses the bottom edge. The logic is fine. The name is the problem: EcJB says nothing, and neither do the neighbouring ucJR and tcrN. I have to hold in my head which one is the work area and which is the whole monitor.

From how the code uses it, and from the window-management comments, EcJB is the work area. ucJR is the monitor area, because a window that "exactly fills" it counts as maximized. tcrN is the normal-position rect from GetWindowPlacement. So I'm renaming them to WorkArea, MonitorArea and NormalPosition. These are the terms the Win32 docs use, so anyone who knows the native API can read them at once.

I could instead add readable alias properties and leave the old fields in place. That would leave two names for one thing and invite new code to pick the wrong one. A straight rename is cleaner. If the type is marshalled from a native monitor-info struct, only field order and types matter to the layout, not names. So renaming should not disturb interop, though I still need to check the declaration to be sure nothing looks fields up by name.

Every comparison has to survive the rename exactly. The clamp uses strict less-than on Left and Top and strict greater-than on Right and Bottom. The out-of-bounds test uses >= on Right, <= on Left and Top, and > on Bottom, which is what lets the bottom edge be touched and the other edges not. The comment example still holds: with Right 1920, width 200 and newLeft 1800, the sum is 2000, so newLeft becomes 1720. I'll also update the comment that names the rectangle so it says WorkArea. The odd GetTop()/GetRight() naming for width and height is unclear as well, but that is a separate cleanup and I'm leaving it alone here.

The rename has to go everywhere the field is used, or the build breaks. That includes the capture code's own clamp, which keeps the left edge one pixel inside. It includes that file's column scan bounded by the right edge. It includes the window-management doc comments and the strict inside test in CheckPosition, which uses MonitorItem().Info rather than TargetMonitorInfoEx. The struct declaration itself probably needs the change too, along with any other readers of the three fields elsewhere in the project.

Since behaviour should not change, a test should pin placement results rather than names. It should check that a 200-wide element proposed at 1800 on a work area ending at 1920 lands at 1720, and that a negative top clamps to the work-area top. It should also check that a candidate whose bottom sits exactly on the work-area bottom is accepted, while one whose left edge equals the work-area left is rejected. Running these before and after the rename, with a work area smaller than the monitor area, would also catch any place where a use was accidentally switched to MonitorArea.